In the king-defeated dialog, the local variable holding the opponent description is called just `text`. It feeds both the dialog label and the chat notification's opponent part, so the generic name hides what it carries and makes the method harder to read. It should be named for its purpose, with behaviour left exactly as it is. Other battle dialogs need the same kind of cleanup.

The method builds a `lang` dictionary with the opponent's name and alliance. If `playerInfo.Profile` is not null, it also adds a `role` entry from the alliance membership's gendered singular role and translates "role-name-alliance". Otherwise it translates "name-alliance". The result goes into `text`. That value is put on `dialog.otherPlayerLabel` and is also passed as "opponent" to the "king-defeated-chat-notification" string, which goes to alliance chat. Because `text` is used in two places, a reader has to trace it back to see that it describes the opponent. I am going with `opponentText`, since that matches the placeholder key it fills.

This is a rename of a local and nothing else. The translation keys, the branch on `Profile`, and the chat call stay as they are. A name like `label` would fit only one of the two uses, which is why I don't pick it. Nothing outside the method can see the local, so no other code needs to change. I'll make the same kind of rename of vague locals in the pre- and post-battle screens. No new test is needed beyond making sure it compiles. An existing check that the label and the chat opponent text match would still apply.